The persistent business classes read their properties through the shared member accessor by handing it only a copy of the backing field's value. The accessor should work on the field itself, as the setters already do, so every getter should read its field that way too.

Every getter here, for Uzivatel, Zakazka, PouzePravoCteni and Poradi, calls GetMemberValue with the field's current value, while the matching setter passes the field by ref to SetMemberValue. Given only a copy, the shared base accessor cannot tell which field it is reading or store anything back into it. That probably matters for things like loading a value on demand or keeping the field in sync on first read. I will pass each backing field by ref so the getters match the setters.

I am keeping the same method rather than reading the field directly, so that any base-class logic still runs on each read. The change has to cover value types (int, bool, decimal, float), nullables such as DateTime? and int?, enums, and references to other objects. The same rewrite is needed across the other entity classes. Any call still passing a plain value probably won't compile once the base accessor expects a ref, so I'll search the project for the old pattern. In the class that holds the Konfigurator property, only the IsNew branch of the PohybProduktu getter goes through the accessor. Its other branch returns _PohybProduktu or the cached alias directly, and I will leave that branch as it is. Tests should check that setting a property and then reading it returns the same value for each kind of type, and that an object loaded from storage returns its stored values through the getters.